The SFTP code builds and dispatches packets using bare numbers for message types: 4 for close, 17 for stat, 101 for status, 200 for extended, and so on. These are scattered across request building, the incoming-packet switch and response-type checks. A reader has to know the protocol tables by heart to follow the logic, and a wrong digit, such as 7 and 17 for lstat and stat, is easy to miss. Every SFTP message type should have a readable name that is used the same way everywhere, with the bytes sent on the wire unchanged.

Today this file hardcodes every SFTP message type as an integer literal. Outgoing requests call `SshHelpers.CreateHeaderPacket(4)`, `(13)`, `(17)`, `(200)` and so on. The server-side dispatcher switches on `case 16`, `case 11`, `case 7: case 8: case 17`, `case 200`. Response handling compares `GetPacketType(response)` against 101, 104 and 105. `HandleStat` decides whether it got a handle by checking for 8. The stat calls pick between `(byte)7` and `(byte)17` depending on `request.TextMode`. None of this is wrong, but nothing in the code says what the numbers mean, and the same number appears in many places.

I want named members on `SshHelpers` for the request types (init, version, open, close, read, write, lstat, fstat, setstat, fsetstat, opendir, readdir, remove, mkdir, rmdir, realpath, stat, rename, readlink) and for the reply types (status, handle, data, name, attrs, extended). `SshHelpers` already owns `CreateHeaderPacket`, `CreateDataPacket`, `CreateWritePacket` and the open-packet builder, so it is the natural home. Those helpers should use the names internally too, including the `packetType != SftpInit` check that skips the request id for the init packet. The other client-side file that calls `SendAndReceive` with expected types like 2 and 101 gets the same treatment, so the whole code base speaks one vocabulary.

The names have to be compile-time constants. Anything else cannot serve as a `case` label in the dispatcher's switch. They should also probably be typed as `byte`. That way the `TextMode ? SftpLstat : SftpStat` ternary yields a byte without the explicit casts it needs today, and `CreateHeaderPacket` accepts them directly. Comparisons against `GetPacketType(...)` still work through normal numeric promotion. An enum would read nicely, but it would force casts at every `CreateHeaderPacket` call and every switch label, which defeats the purpose.

The risky part is getting each name onto the right number. The stat family is the easiest to get wrong: 7 is lstat, 8 is fstat and 17 is stat. `HandleStat`'s `isHandle` test must keep meaning fstat. 9 and 10 are setstat and fsetstat, and 19 in the `CreateHeaderPacket` call is readlink. I'm deliberately leaving some literals alone. `request.Type = 19` on the close request is a request kind, not a wire type, and what it means is unclear. Status codes read via `GetInt32At(5)`, such as 1 and 2, are a different table from message types. `case 0` labels are internal state steps. The numeric arguments to `CheckResponse` could use the same names later, but I'll keep this pass to packet construction, the dispatcher and the `GetPacketType` comparisons.

Behaviour must not change at all. The byte written after the length field stays the same for every request. `SendStatus`, `HandleInit`'s version reply, the handle, data and attrs replies, and the init packet sent after starting the subsystem or the shell fallback all emit the same bytes. Readdir still stops on a status reply and closes the handle. Download still finishes on a status with code 1. Put, remove, rename, mkdir and rmdir paths are otherwise untouched.

A test should pin each named constant to its protocol value, so that a future typo shows up immediately. It should also build a header packet for a few types and check that the type byte, and the presence or absence of the id field for init, match what the literals produced. Driving the dispatcher with one packet per type would confirm that each still reaches the intended handler, especially lstat, fstat and stat all landing in `HandleStat`.